In the archery minigame, once an arrow has been shot, a plain tap on Mivilin that never pulls the bow should not fire again. Only a real pull should count as a shot, so a stray touch does not waste an arrow.

After a shot, the game probably returns to aiming and starts listening for input again. A touch that goes down and comes up on Mivilin without a draw seems to be read as a release and fires an arrow with no meaningful pull. I want the release to fire only when a pull actually happened. A tap with no pull should leave the game in ArcheryAimingState and leave m_NumberArrowsThrown unchanged. I need to check where the release is handled. The pull state should probably be reset when the next aim begins, so a pull from the previous shot cannot carry over.

The test plays one scripted shot with "40:7" against a temp save file. It then taps archery.Mivilin.transform and runs the host for a second. It asserts that exactly one arrow was thrown and that the state is still ArcheryAimingState. That second check shows the tap is ignored, not merely that it failed part-way through a shot.